When an MP3 has an artist and a title in its tags but no album, the playlist ignores the tags and falls back to other data. Tag presence should depend on the artist, so these songs show the tagged title and artist.

Right now the tag reader decides whether a tag is present by trimming `iD3v1Tag.Album` and `iD3v23Tag.Album` and checking that the result is non-blank. Artist, title and comment are then copied untrimmed. An album is incidental, so a file with a perfectly good artist and title but an empty album is treated as untagged. I'll base the check on `Artist.Trim()` instead, for both the v1 and v2.3 tags, and update the comment that states the rule. The variables are already named `artistV1tag` and `artistV23tag`, which suggests the artist was the intended field. Trimming stays as it is, so a whitespace-only artist still counts as absent.

For the test, the MP3 helper always writes "Album", so it needs an optional album parameter. Its default should remain "Album" so existing fixtures keep their behaviour. The test then adds a file with the artist "Artist F", the title "Title F" and an empty album. It should assert that the third row shows the title as FirstText and the artist as SecondText.